The DB2 code addresses object types through inconsistent SQLObject names such as CURSOR_TYPE, DB2OBJ_SCHEMA, SCHEMA_, LUWDATABASE and Tables. These no longer match the consolidated object-type vocabulary, so call sites like the cursor type loader drift out of step and stop building. We want every caller, this cursor type file included, to use the unified names so the project compiles and node IDs stay consistent.

In the cursor type code, the object's NodeId is built under the schema, or under the module when Module is set, using SQLObject.CURSOR_TYPE. The property load assigns the result of CursorTypePropertyTrl.CreateCursorTypePropertiesTrl straight into a ShowListTrl. The shared vocabulary is moving to names like CursorType, Schema, Table, Alias and Database. The alias loader's CreateAliasPropertiesTrl result now gets an explicit ShowListTrl cast, so the property factories probably return a more general type. Both call sites here need updating.

I'm renaming the object-type reference in place and not keeping alias constants. Two spellings of one type are what caused the drift. The cast follows the alias loader's pattern and keeps the InvalidateCache and FastTable usage unchanged. If the factory ever returns something that is not a ShowListTrl, the cast throws, so that is worth checking. Elsewhere, the merged Database case in the locator skips the INFO segment for DB2ZOS. A test should pin down that a cursor type under a module gets the same NodeId path as before, and that properties still load into one row.